In auto mode, the opening talk of a battle should type each line out from its first character, as it does when the player advances by hand. Today the next line seems to appear all at once, or to jump in mid-line, which breaks the typewriter effect.

I need a test that pins down what the player sees in the "Message" text while the talk advances by itself. I start the story battle with StartBattle(true, 6), set ForceAuto on the TalkSystem, click it once to begin, and then record the Message text on each of 60 EngineLoop steps. The fault probably lies in how TalkSystem moves to the next line under auto. It may fill in the whole line at once, or carry over typing progress from the line before. That code still needs a look, and the fix belongs there, not in this test.

I don't check the exact string on each frame, because that depends on typing speed. Instead I find the first frame where the whole of "Script.Battle.Start.2" shows. I require that this frame has a frame before it. Then I require that the text on that earlier frame is a prefix of line 2. An empty message also passes, since a cleared box is a fair start to typing. If the previous line is still showing, or line 2 skips straight to full, the test fails.